Callers of SummitPVPNet's MatchedBanRoles and MatchedFightRoles have to pass a callback even when they don't care about the reply. The same holds for many other request and init methods across the codebase. It forces throwaway null arguments at fire-and-forget call sites. Make the callback optional so those callers can omit it.

Both methods build an ErlKVMessage for "/sgame_center/center_cross_arena_port/select_npc" and send it to CenterIp and CenterPort. They take a required CallBack as the last parameter. Callers that only want to send the selection still have to write out a callback argument. I'm making the same adjustment in many net and model classes, so it should be consistent here: give the trailing callback a default of null. The alternative is an extra overload without the callback, but that would double the method count for no benefit. A default parameter keeps every existing call source-compatible.

The risk is the response handler. Inside the send lambda I need to confirm the callback is null-checked before it is invoked, or it should be guarded. Otherwise a caller who omits it would hit a null reference when the reply arrives. A test should call each method without a callback, simulate the server reply, and check that nothing throws.